The app no longer builds. Several files reference namespaces or types that no longer resolve, and the App's session cleanup calls `CleanSessionAsync` on the signup navigator's page model, which doesn't compile. I want a clean build. When the app leaves offline mode, it should still clear the signup session.

In the App class, after setting `Settings.ContinueWithoutInternetConn` to false, the code fetches the cached page for `SignupPageModelNavigator` and calls `GetPageModel().CleanSessionAsync()` on it. That call no longer resolves. Probably the cached page is a `NavigationPage` and its page model has no `CleanSessionAsync`. The method that does the cleanup lives on the view model of the root page, `CheckCPFPage`. So I cast the cached page to `NavigationPage`, take its `RootPage` as `CheckCPFPage`, and call `ViewModel.CleanSessionAsync()`. The other route is to forward the call through the navigator's page model. That adds an indirection only this one spot needs, so I won't do it.

The casts throw if the cache ever returns a different page shape or another root, and I accept that. If `ViewModel` is null on a page that was never shown, the call also fails; that still needs a look. The `using` lines for `LORRERA.Validators` and `LORRERA.Contracts` can go, along with similar stale imports in other files. A test should confirm the project compiles and that the reset path calls the root page's `CleanSessionAsync`.